The store view code carries redundant casts. Calls to GameObject.Instantiate are followed by "as GameObject" even though the call already returns the prefab's type. This clutters the code and triggers IDE/analyzer warnings. Cleaning these up across the project keeps the code readable without changing behavior.

In this view, the loop that builds store entries clones Prefab with GameObject.Instantiate and then applies "as GameObject". The weapon-swap code does the same with the result of resManager.LoadWeapon("Weapon" + id). Instantiate probably resolves to the generic overload here, so the result is already typed and the cast adds nothing. If Prefab or LoadWeapon's return were typed as Object, dropping the cast would change the static type and fail to compile. That is exactly what I need to confirm for each call site before relying on it. Whatever their declarations are, the compiler will tell me.

The same pattern shows up elsewhere: RankWindow's item instantiation, the (int) casts on an int in PlayerNameMgr, and ToponAdv's casts on InitListener and Screen.height. I'll clean those in the same pass. Runtime behavior should be unchanged, so the real check is that the project builds cleanly and the store list and weapon model still appear.